When a value item can be hidden by its visibility conditions, the builder adds an "N/A" label that should appear exactly when the value is hidden. Today that only works for simple conditions without the NOT flag. For a condition marked NOT, the label shows and hides together with the value, and for conditions joined with AND the inversion is ignored, so the label again matches the value. Users then see both or neither. The N/A label should always have the opposite visibility to its value, whatever the NOT flags or how the conditions are combined.

Right now the N/A label goes through AddVisibleDependence with invert set to true. That method builds each condition's converter as ListParametersValueToVisibleConverter(c.Values, !(invert ?? c.NOT)). The invert value does not combine with c.NOT. It replaces it, so every condition ends up with visibleInList = false. For a condition without NOT the value uses visibleInList = true and the label is correctly opposite. For a NOT condition the value already uses visibleInList = false, so the label matches it. The old comment claims the label is opposite "whatever each condition's NOT flag says", and that is wrong. The fix is to XOR invert into the flag: visibleInList = !(c.NOT != (invert ?? false)). With no invert the result stays !c.NOT as before.

The AND-group path in AddDependence has a second, separate problem. It never calls the caller's per-condition converter factory. It builds ListParametersValuesConverter(c.Values, c.NOT) directly and always asks multiConverterFactory for And. So the inversion is lost completely for groups. I don't want to change the signature of AddDependence, because the visibility and accessibility callers share it. Instead I'll detect inversion by probing: I call the factory's converter on null and read the result as a Visibility or as a bool. Null should not be in any condition's value list, so the probe shows whether the caller's converter is visible for "not in list". Comparing that with c.NOT tells me whether this caller wants the inverted result. If it does, I negate each per-condition bool by XORing inverted into the NOT flag, and by De Morgan I swap And for Or. Then the group result is the exact complement of the value's group. I also need to rewrite the comment above the group so it explains this.

Some edge cases. The probe assumes null is never one of c.Values. If it ever were, the detection would flip, and that needs a look. Inverted is recomputed for each condition and the last one wins. That is fine because invert is uniform across a call, but the code relies on it. AddAccessibleDependence passes no invert, so its probe should yield inverted = false and its behaviour should stay as it is. I should still check that its converter returns a bool for a null input and does not throw.

Tests should cover four cases, each for a value and its N/A label. The first is a single condition without NOT, and the second a single condition with NOT. For both, the label must be visible exactly when the value is not. The third is an AND group of two conditions with mixed NOT flags, toggling each item so the label's visibility always inverts the value's. The fourth checks that accessibility for groups gives the same results as before.